Several test classes each carry their own copy of the same home setup: a new user, the tables, a fresh MenuDataManager, and a get_userdata_home fetched into the menu data. The home tests have their own re-fetch helper, the shop tests have another inline copy, and the option tests have a private one. The copies have drifted: only one of them checks that the fetch succeeded. I want one shared way to set up a home user and to re-read what the server holds. Every test that re-reads should go through it, so that a failed fetch is reported the same way everywhere.

Today this file checks that purchases, ticket recovery, avatar buys and dress-up changes persist. It does this by calling Reload() after each action and asserting the same values again. Reload is defined next to Home() and LoadHome() in the home tests. It connects NWUserDataHome, asserts SUCCESS, feeds the result to GHData.Doc.MenuDataSetup, and deletes the network class. Home() does the setup itself: Managers, NewUser, Tables, GHData.Clear, a new MenuDataManager object, then Reload. The shop tests' ShopReady and the option tests' private HomeUser repeat the same sequence inline, without the success assertion.

The root problem is that this is the shared test vocabulary but it lives in one test class. Other classes cannot use it without reaching into that class, so they copied it instead. I am moving both pieces into GameSteps, next to NewUser, Tables and Connect, where the other shared steps already are. One helper handles the re-fetch, and a second handles the full home-user setup and ends by calling the first. Home() then becomes Managers plus the shared setup. ShopReady and the option tests call the shared setup directly.

I considered keeping Reload as a one-line forwarder so this file would not need to change. I decided against it because it leaves two names for one operation, and the next test author has to guess which to use. I also considered letting the shop and option tests call the home tests' Reload, but that ties unrelated test classes together. So Reload goes away, and every call here, including the one in the helper near the end that sits outside a TestEnv block, calls the GameSteps version. Once Reload is deleted these call sites will not compile until they are changed, so the compiler will catch any I miss.

Alongside this, LoadHome drops its override of EngineLoop.SceneLoader. That override wired the banner's m_NendAdBanner and GameHome's m_MenuGlobal and m_MenuWorldMap whenever "GameHome" was placed. That wiring moves into the Player scene table's "GameHome" case. The menu and world map are created there as inactive objects, so anything that loads the home scene gets them. I should confirm that LoadHome's wait for an active MenuGlobal still holds once the override is gone. It should, because GameHome is meant to wake the menu when it opens it.

One behaviour change to watch is that the shop and option setups now assert that get_userdata_home succeeds, which they did not before. If any of those tests was quietly running on a failed fetch, it will now fail at setup. That failure is what I want, but I should be ready to see it. Ordering stays the same: GHData.Clear and the new MenuDataManager come before NewUser and Tables, matching the old inline copies. Home() still calls Managers before the setup, as does each option test.

No new tests are needed. The existing persistence assertions are the check: many of them compare a value before and after re-fetching, so the shared helper has to really round-trip through the server. Examples are gold of 500 after a buy, 70 coins after an avatar purchase, and 4 tickets after a game start. The daily-bonus and present tests in the home file use the same helper, so they cover it too. Running the full home, shop and option suites together will show whether any setup now fails its new success check.